When spreading two fingers to zoom into a puzzle, the camera can end up showing more of the board instead of less. Zooming in should never enlarge the view. Also, after a corrupt save fails to load, saving again should still produce a usable save file.

The pinch handler in CamMove clamps the new orthographicSize between a fixed lower bound of 5 and 2f*lerpSizeEnd, instead of using minZoom. If a puzzle camera starts below 5, a spreading gesture that should shrink the size gets pushed up to 5, so the view grows. Clamping to minZoom follows the bound the rest of the script probably relies on. In the rule tests I want a case that loads puzzle(1, 0), records the Main Camera size, feeds three touches with the fingers spreading wider each time, releases, and asserts the size is no larger than at the start. I use "less than or equal" rather than "strictly less" because a camera already at its minimum may not move at all, and that is still correct.

The existing test already checks that a corrupt file makes SaveLoad.Load throw SerializationException and leaves savedGame untouched. It does not check that the game can still save after that failure. I will add a SaveLoad.Save() call and assert that gamedata.sav under Host.DataPath is non-empty, so a failed load probably cannot leave saving broken.